The boot tests still take shortcuts that a player cannot take. The intro cutscene is advanced by calling skipText directly. The match result popups are detected by checking each Accept tween's onFinished list, not by whether the popup is actually on screen. The tests should drive the cutscene by tapping it. They should also wait on and check what the player sees: a popup that is showing, and one that closes when Accept is tapped.

TapThrough currently calls cutscene.popupCutscene.skipText() on every wait tick while the intro cutscene scene is loaded. This skips the input path entirely, so if the cutscene popup had no tap handler the test would still pass. The scene layout is gaining a handler that connects a UIButton's onClick on the cutscene popup to skipText, so the test can tap the popup with the existing Click helper, which uses UICamera.Notify with "OnClick", and reach the same result through the real input path. The match flow has the same problem. It waits on accept.onFinished.Count > 0, which only says a delegate was registered, and it clicks bonus only when bonus.onFinished is non-empty. The layout now sets those delegates up front, so the counts no longer track whether anything is on screen.

Instead I wait for match.popupPerformance.gameObject to be activeSelf while timeScale is 100, then drop timeScale back to 1 and click Accept. Right after the click I assert the performance popup is inactive. That pins down that Accept's onFinished actually closes it, which only holds if the tween finishes within the click, something the assertion will catch. The win bonus popup only appears on some matches, so I click its Accept only when popupWinBonus is active. The cutscene and home-screen steps stay as they are.